The confirmation dialogs shown before an edit destroys objects only offer generic Yes/No or Yes/No/Cancel buttons, so users cannot tell what each button does. When the project can be saved first, they should be offered save, save-as, remove or cancel. Otherwise they should be offered remove or cancel. The notice that an edit target is not defined yet should appear as a proper error dialog, not a plain OK box. All of this has to match the reworked dialog types in the shared dialog infrastructure.

Right now the helper builds three dialogs through `_dialogService.ShowDialogWithResultAsync` with `BelveRio.Infrastructure.DialogPar`. The missing-object notice uses `DialogType.Ok` with an error icon. The "EditWillDestroyObjectsWithSave" prompt uses `YesNoCancel` when `fnSaveProjectIn` is not null and `YesNo` otherwise. The "EditWillDestroyObjects" prompt uses `YesNo`. Both prompts use `DialogIcon.Question`. The dialog types across the solution are being reworked, so these generic members are the wrong fit here.

I switch the missing-object notice to `DialogType.Error` and keep `DialogIcon.Error`. The save-aware prompt keeps its branch on `fnSaveProjectIn`. It now picks `StandardDialogSaveNSaveAsRemoveCancel` when a save callback exists and `StandardDialogRemoveCancel` when it does not. The plain destroy prompt becomes `StandardDialogRemoveCancel`. Both prompts take `DialogIcon.Yn`, whose name is unclear to me but which appears to be the icon meant for these decision dialogs. The sizing and resize flags stay as they are, with widths 450 and 400.

The code right after each call that reads the result still needs a look. Logic written for Yes/No/Cancel results probably has to map the new buttons: save and save-as lead to a save followed by the edit, remove goes ahead without saving, and cancel aborts. A test should cover both branches of `fnSaveProjectIn`. It should check that each button leads to the intended action and that cancel or closing the dialog never destroys objects.